The list-style indexing on ObjectCache<T> is inconsistent once an item has expired but has not yet been swept out. The indexer counts only items that have not expired. IndexOf, Insert and RemoveAt, however, work on raw positions that still include the expired entries. So an index taken from IndexOf can point at the wrong item in the indexer, and an insert or remove can hit the wrong slot. All index-based members should count only items that have not expired, so they agree with each other and with enumeration.

Today IndexOf searches every entry in `cache`, including expired ones, and returns `cache.IndexOf(entry)`, which is a raw list position. RemoveAt does `cache[index]` and `cache.RemoveAt(index)` on raw positions. Insert passes `index` straight to `cache.Insert`. The indexer counts valid entries only. Suppose an expired item sits before a live one and the sweep is far off. IndexOf("kept") then returns 1, but the indexer's position 1 is past the end, or belongs to a different item. That mismatch is the bug.

I want IndexOf, RemoveAt and Insert to use the same coordinate space as the indexer: the position among entries where `IsValid` is true. I considered purging expired entries first, but that would change when items get disposed and when CollectionChanged fires outside the sweep. Translating the index is less intrusive. IndexOf builds the valid list, finds the match in it and returns its position there. It still throws on a null stored Value, as before, but now only for valid entries. RemoveAt takes the index-th valid entry with `ElementAt`, which throws when the index is out of range, and removes that object from `cache`. Insert maps a valid index to the raw position of the valid entry currently at that spot. An index equal to the valid count means appending at `cache.Count`, so inserting at the end still works even when expired entries trail the list. The comment on the Insert overload without a lifetime must now say that the index counts valid entries.

The test should add an item with a short lifetime, add a live one, wait for the first to expire while the sweep interval is an hour, and then check three things. First, the indexer and IndexOf must agree. Second, inserting at IndexOf("kept") must place the new item before it. Third, removing "kept" by its index must leave only the inserted item.